When a fan unsubscribes from a creator through the unsubscribe drawer, the subscription currently ends right away and the creator's exclusive feed closes, even though the fan already paid for the current period. Unsubscribing should instead only stop the automatic renewal. The fan should stay subscribed and keep seeing exclusive posts until the paid period runs out. Subscribing to another creator should still charge the price and open that creator's exclusive posts. This matters because fans otherwise lose access they have already paid for.

Today, picking the second menu item in UnsubscribeDrawer removes the subscription outright. The existing test asserts that App.State.IsSubscribed returns false for the fan and creator afterwards, and that the exclusive timeline from Api.GetExclusiveTimelineAsync comes back empty. That is the behaviour I want to change. The cause is probably that the unsubscribe action deletes or ends the subscription record rather than marking it as non-renewing. I still need to look at the handler behind the drawer and at the subscription model to confirm this. The model appears to carry an AutoRenewal flag, because the intended assertions read it from App.State.Subscriptions.

The fix I prefer is to have unsubscribe clear AutoRenewal and leave the subscription active. Whatever expires subscriptions will then end it when the period is over. Deleting the subscription and recreating it later would lose the paid period. A separate "cancelled" state would duplicate what the flag already says. Server-side, the unsubscribe handler and perhaps the drawer's text have to change, and the renewal job should skip subscriptions that have AutoRenewal turned off. Those parts need checking.

The test needs rework. After unsubscribing, it should wait until the fan's subscription has AutoRenewal set to false, then assert that IsSubscribed is still true and the exclusive feed is not empty. Re-subscribing to the same creator no longer makes sense, because the fan is still subscribed. The second half should subscribe to creator2 (nadia.paints) at 40 milz instead. It should check that the balances reach 460 and 40, which implies the fan starts that step with 500 and creator2 with 0. It should also check that the feed includes a post from creator2's profile.